The text renderer cannot draw text in a chosen wrapping mode. The margin-based DrawText overload already forwards a TextWrappingModes value, but there is nothing that honours Auto, NoWrap and Shorten. Drawing with a wrap mode should work: Auto keeps today's word wrapping; NoWrap draws the text's own lines without wrapping them; Shorten keeps only the lines that fit the bounds and ends a cut text with "...". This matters for labels and list items with fixed space, where overflowing text should read as truncated rather than be clipped mid-glyph. The library should also build cleanly wherever it reads the platform's newline, tick count or OS version.

Today, the DrawText overload that takes margins shifts aBounds by the left and top margins and then calls DrawText with sText, font, colour, alignment and aWrapMode. No overload takes that last parameter, so the call has nothing to bind to. The wrapping code itself is already here. WrapText can wrap to a width, or to a Size while reporting through an out flag whether text was cut. There is also a DrawText that draws an array of lines, and an Auto-style DrawText that takes only the alignment. What is missing is the piece that picks among them by mode.

I am adding a DrawText overload with the wrap mode and keeping it thin. Null or empty text, or a non-positive width, returns early. Auto delegates to the existing alignment-only DrawText, so its output stays as it is now. NoWrap normalises the platform newline to "\n" and splits on it. I do this directly rather than going through WrapText: WrapText turns every breaking entry other than the newline into a space and wraps on width, and neither belongs in NoWrap. Shorten uses the Size-based WrapText with GeneralBreakingStrings. That overload already decides how many lines fit the height and tells me through bCut whether anything was dropped, so I don't have to measure heights again. The NoWrap and Shorten branches then hand the lines to the existing array-based DrawText, which keeps alignment handling in one place.

Shorten has a few edge cases. WrapText may return null, which I treat as an empty array. If the bounds are too short for even one line while text exists, I take the first line from the width-only WrapText and mark it as cut, so something still shows. When cut, I trim the end of the last line, then drop characters one at a time until that line plus "..." measures within aBounds.Width, and append "...". If nothing fits, the line becomes just "...", which may still be wider than the bounds. NoWrap lines that had a bare "\r" keep it, since only the full newline sequence and "\n" are handled.

Next, every use of Environment in this file becomes System.Environment. That covers both newline lookups, the comments that mention it, and FetchNewLineCharacter. The same goes for the tick-count, OS-version and double-buffering checks in the touch input, hardware parameters and base control code. An unqualified Environment is probably resolving to something inside the EvreRex.Common namespaces. Fully qualifying it removes the ambiguity without renaming anything. The TextWrappingModes enum gains a ThreeDots name equal to Shorten, for callers that use that spelling.

Tests should cover several cases. Auto should render the same as the alignment-only DrawText. NoWrap should split on both "\r\n" and "\n" and never wrap a long line. Shorten should add no ellipsis when everything fits, and when the text overflows the height it should end the last visible line with "..." within the width. When the height fits no line at all, Shorten should draw one ellipsised line. Empty text and zero width should draw nothing.